The export code in this file has local variables whose names do not say what they hold. There is `geometryElement2` for the geometry of an instance, `className` for a string that is really the assembly's name, `asm` and `ons` for the loaded assembly and the created object, and `point1` and `translation1` for the rotation pivot. Reading and reviewing the geometry collection, the reflection-based element factory and the rotation code is harder than it should be. The names should describe their purpose, and behaviour must stay exactly as it is.

This is a readability pass, and nothing in it should alter behaviour. In the two recursive walkers, `GetCureveList` and `GetSolidAndMeshList`, a `GeometryInstance` is expanded with `GetInstanceGeometry()`. The result goes into `geometryElement2`, which is null-checked and passed back into the same method. The "2" only says it is a second geometry element, not that it is the instance's geometry. I'm naming it `instanceGeometry`. Both walkers use the same pattern, so they get the same name.

The factory that builds an `ExportElement` from `Documents.ElementTypes` has a misleading local. `className` holds "SelveFen.UI.Export", which serves two roles. It is the namespace prefix for the full type name ("ExportElement" plus the enum member name), and it is the file name stem for the DLL loaded from `Application.AssemblyDirectory`. It is never a class name. I'm calling it `assemblyName`, because its role in locating the DLL is what the reader has to follow. Its role as a namespace prefix still reads fine in the concatenation. I'm keeping the string value untouched, since the lookup depends on it. The locals `asm` and `ons` become `assembly` and `instance`. The code still calls `LoadFromAssemblyPath`, `GetType`, `Activator.CreateInstance` and an `as ExportElement` cast inside the same try/catch, so a missing type or an incompatible type still gives null.

The rotation helper scales `point` by `Constants.MmToFeet` into `point1`, then converts that to an `XYZ` named `translation1`. That value is never used as a translation. It is the start point of each rotation axis built with `Line.CreateBound`. I'm folding the two steps into one expression and naming the result `pivot`, which also matches the comment above it that already talks about the pivot. The Z, X and Y axis lines all become `pivot` to `pivot + GeometryUtils.CreateXYZ(...)`. The order of the rotation calls, the 0.1 threshold check and the `Angle.ToRadian` conversion all stay where they are. Removing the intermediate `DotCAD.Math.Point` changes nothing numerically, because the same multiplication is passed to the same conversion.

I considered also fixing the typo in `GetCureveList`, but that is a method name. Renaming it could reach callers elsewhere in the project that I would have to track down, so I'm leaving it for a separate pass and limiting this change to locals. The same cleanup is happening in neighbouring files: `check` becomes `hasExportElements`, `surfcePoints` becomes `surfacePoints`, `geoOption2` becomes `symbolGeoOption`, and an unused `selfPath` local and the `ABS` alias for `System.Math` are removed. This file should read in the same spirit.

For edge cases, I need to be sure none of the new names shadow an existing member or another local in the same scope. In particular, `instance`, `assembly` and `pivot` must not collide with a field, and `type` must stay as it is. A compile is the real check. Because each walker's block scopes are independent, reusing `instanceGeometry` in both is fine.

No behaviour changes, so no new test asserts new behaviour. Existing export tests, if any, should pass unchanged. It is still worth pinning down a few things. The factory should still return the right concrete `ExportElement` subclass for a valid `ElementTypes` member, and null for `ElementTypes.None`. Rotating an element about a pivot given in millimetres, for example 3048, should still turn it about the point at 10 feet on each axis, with the same final orientation as before.